When a profile photo upload fails without raising an error, the app still saves an empty image reference, both locally and on the server, so the user's existing photo is replaced by the initials avatar. A failed upload should leave the stored photo untouched and let the user retry.

Today UploadImageAndSetProperties awaits AzureProfileStorage.UploadImage and passes whatever comes back straight to UserMethods.SetUserAvatarAsync, then updates settings, clears the cached copy and notifies listeners. Its summary says it returns an empty string if the upload throws. But UploadImage can probably also signal failure by returning an empty string. In that case the method treats "" as a real reference, overwrites the avatar with nothing, and the caller's comment admits SwitchProfileImageTo then falls back to initials.

The simplest fix is to turn an empty reference into an exception, an IOException, right after the upload. That sends it down the same failure path the summary already describes, so none of the later settings or server writes run. I prefer this to guarding each later step separately, and I update the summary to say nothing is stored. The popup callers still need to check for "" before calling UpdateAvatarForUserRecord: they should show a short "try again" message and return without closing. A test should check that an empty upload result leaves the saved avatar unchanged.